The scene-building helper has three near-identical ways to add an animation event to a clip, each repeating the same setup. That copy-paste makes the builder harder to read and keep consistent. One entry point should cover the plain and integer-parameter cases, and behaviour for existing callers should stay the same.

Today `Build` has three `Event` overloads. One takes only time and function name. One also sets `intParameter`. One sets `stringParameter` instead. Each builds a new `AnimationEvent`, sets `time` and `functionName`, calls `aClip.AddEvent` and returns the clip. The only difference is the one extra field, so I can fold the first two into a single method with an optional `aInt` defaulting to 0. A plain call with no parameter would then set `intParameter` to 0. That is probably what an unset event carries anyway, so it should behave the same.

The string overload is the awkward part. I plan to drop it rather than keep it alongside, but that is only safe if no builder code passes a string parameter. I need to search every `Build.Event` caller before removing it, and anything that does pass a string would have to change.

A test should check two things. Calling with and without the int adds exactly one event with the right `time`, `functionName` and `intParameter`. The method returns the same clip it was given.